When the server answers a paid lucky draw on the sign-in screen but refuses it, the player still loses gold. This happens for both the single draw and the ten-draw button. A refused draw should cost nothing. Gold should be taken only when the server grants the draw, so players are not charged for draws they never get.

In Sign_C's action handling, both paid-draw branches read the server's isAble flag and use it for the UI update. After that block, though, they deduct (int)actionEvent.getTemp() from the player no matter what the flag says. The first branch even has a comment admitting that gold goes whenever the server replies OK. The second branch caps the deduction at getTolGold(), so a player short of the price loses everything they have, and this too happens even when the draw was refused. The cause is simply that the decrGold calls sit outside the isAble check.

The smallest fix is to wrap each existing deduction in an isAble guard and keep the cap-at-total-gold logic inside the guard unchanged. I am not restructuring the isAble/update block, so nothing else about the UI flow changes. A test should load a player with some gold and refuse a single draw, then refuse a ten-draw. It should assert that the gold is unchanged after each. It should also check that the ten-draw counter label does not move.